The main form's central command dispatcher, which nearly every command passes through, has a meaningless name, BABBBBAB577. The designer and navigator expose methods with the same unclear name. Every call site reads as noise: a resize, an item click, a page-setup change or a new model all go through this one opaque identifier. Comments that mention it explain nothing, and new contributors cannot tell what it does without opening it. Please give the dispatcher a name that says what it does, consistently wherever it appears. Behaviour must stay exactly the same.

Right now the form's dispatcher is called BABBBBAB577. Many places call it directly. theController_IndicateAction forwards all its arguments to it and then returns true. The designer resize handler sends CommandType.Paint through it. Common_ItemClicked sends TreeViewSelect. The linking code sends FinishLinking after CreateAndPlace. The new-model routine sends CreateDiagram for each view. Page setup and the scroll-page toggle send PageSettingsChanged, and printing sends Save first. The method is also subscribed directly to navigator.AABAABBB471 and designer.AABAABBB471 through the BBBBAAAB525 delegate. The designer and navigator each have their own method with the same name, with different parameter lists, and the form calls designer.BABBBBAB577 for Save.

None of this is broken. The problem is readability. The name hides that this is the single entry point that numbers, times, logs and exit-checks each command. Sharing one name across three classes with different signatures makes it worse. I'm renaming it to PerformCommand. That matches the method's own summary, which calls it the central command dispatcher, and it reads naturally at every call site.

I want a pure rename, not a wrapper. A new PerformCommand that forwards to the old method would leave two names for one thing. The delegate subscriptions would still bind to the old name unless I changed them too, and the old name would keep appearing in new code. Renaming the designer and navigator methods at the same time keeps the three consistent, so designer.PerformCommand and navigator.PerformCommand read the same way as the form's own calls. Half a rename would be more confusing than none. This means the other partial-class files of the form, the designer class and the navigator class all change together. That includes the colour-setter routing, the whiteboard broadcast, the Word-sender option calls and the navigator callbacks.

The details to watch are mechanical but easy to miss. The two event subscriptions use method-group conversion to BBBBAAAB525, so the renamed method must keep exactly the same signature and bool return, or the compiler will reject the subscription. The comment in the navigator wiring that says actions "go straight to" the dispatcher names the method, so it must change with it or it will point at nothing. The arguments at each call site stay the same: Paint, ReloadDiagram when an Attribute or Operation is inserted, TreeViewSelect with inItemID, the page bounds plus scrollPages.ToString(), and the Save before the metafile render. I also need to check whether anything finds this method by string, such as reflection, a designer file or serialized event wiring. The compiler would not catch a reference like that.

Existing quirks stay as they are on purpose, since this is not the time to change behaviour. The insert handler still uses a non-short-circuit |. The deployment view still skips the designer Save. The designer is still left disabled if the model-level command throws. Mixing fixes into a rename would make the change hard to review.

For verification, the project must build with no remaining references to the old name. Beyond that, a test should pin behaviour at the dispatcher boundary. A designer resize should dispatch exactly one Paint command. A single item click should dispatch TreeViewSelect with the clicked item's ID. Finishing a link should dispatch FinishLinking. theController_IndicateAction should still return true. Commands raised by the navigator and designer events should still reach the form's dispatcher, which shows the renamed subscriptions are still wired.